After a paid online match ends in a tie, the refund message reports the wrong previous balance. The previous balance still includes the entry fee, so it should be given net of the fee. Then the message and the bottom bar can agree on the refunded balance. The tie test should also use a $1 match instead of a practice match, so the refund path is actually exercised.

Right now `_BalanceBeforeMatch` in `LoadGameScene` is taken from `SDK_Manager.Instance.matchPoints` as it stands. The fee has not been taken out of it, so a "Previous balance" message would show the pre-fee figure. On the non-SmartFox path, `matchPoints` is not reduced before `LoadGameSceneNotSmartFox` runs, so the local balance does not reflect the fee either. I subtract `currentPrizeValue * 60` in both places. That way the previous balance is the post-fee figure and the refund brings it back.

The existing tie test uses a practice match (OnlinePrize0), and probably no fee applies there, so the refund path never runs. I switch it to OnlinePrize1, a $1 match, and assert on the challenge text "Bob Baker challenges you to a $1 match!". Both players should see "Tie! Fee Refunded.\nPrevious balance: 2640, current balance: 2700", and the bottom bar should show matchPointsText "2700". I also pin Bob's bar at 2700 before the rematch. The smart-match test's zero-score refund now asserts the full "Previous balance: 2400, current balance: 2700" line.